A fresh start inside the host should put the game's static state back the way a new process would. Today it also forces every type in the game assembly to initialize, which is slow and runs unrelated static setup code. A reset should restore state without those side effects.

ResetStatics currently does two things. It walks every type in the assembly that holds Config, skips generic type definitions, compiler-named types starting with "<" and anything named MapWorld*, and calls RunClassConstructor on the rest. Then it copies the saved values in initial back into each recorded static field. The first step does nothing for the reset itself. RunClassConstructor runs a type's static constructor at most once per process, so on a later reset it is a no-op, and on the first it only wakes up types the game had not yet touched, along with whatever those constructors do. The name filters suggest that some of those constructors already caused trouble. The real restore is the copy from initial, so I am dropping the loop rather than extending the exclusion list.

I still need to check where initial is filled. If building that snapshot relies on this loop having run every static constructor first, a field could be missing from it. A test should start fresh twice and confirm the statics match after each start. It should also confirm that a reset triggers no static constructors of types the game has not used.